The story editor cannot preview a story as a reader would see it. Reading only ever loads whatever story the server picks for a stage, with the stage's own text scrambling. An author needs to read a specific saved story with a chosen scrambling, then return to the editor afterwards. This lets them check a draft's text and questions before publishing it.

StartRead takes only a stage name. It sets 読みの部分 (the scrambling mode; the name is unclear) from the stage through the Select block. Then AppStory.LoadStory(Stage) runs dbo.GetStory with user, password and language, so the server chooses the story. There is no way to name a story or override the scrambling. Duplicating the whole reading session for the editor would be a large copy of timing, questions and review code. Instead I add an optional StoryID and Scrambling to StartRead, with defaults of 0 and Plain, so existing callers behave as before. When StoryID is above 0, the chosen scrambling overrides what the stage set. LoadStory gains an optional ID that appends ",ID" to the GetStory call, so the stored procedure probably needs to accept that extra parameter. That still needs a check. StartRead stays private, so I add a public StartCustomRead. It hides the calling form, runs the read, then shows the caller again. Escape during a wait returns to the menu or the stage list, so I need to check that control still comes back to StartCustomRead in that case.

A test should cover the whole flow. It saves a story in the editor and previews it with a chosen scrambling, and asserts the editor is hidden during the read. After the read and answers, it checks that the last reading performance records that story's ID and that the editor is visible again. ReadAndAnswer in JobTests must become Friend to be reused.